When a user types a taxes amount below the allowed minimum on the holding list's rebalance taxes card, the helper text gives no localized explanation. The card should show a translated error message about the minimum dollar value, so users understand why their amount is rejected.

The Strings class exposes each localized text as a static property. Each property looks up its own name through TextResources.ResourceManager.GetString with TextResources.Culture, as SORRY and QUOTES_AND_HOLDINGS_BANNER_TEXT do. The taxes card is gaining an InValid helper-text state for amounts below the minimum, and that state needs a message. It also needs a red helper-text colour from the new DynamicResourceSetter. There is currently no string for that message. I'll add HOLDING_LIST_REBALANCE_TAXES_BELOW_MINIMUM_DOLLAR_VALUE_ERROR_MESSAGE the same way the others are defined, using nameof so the property name and the resource key can't drift apart. I won't hardcode the text inside the card.

The matching entry still has to be added to the TextResources resx files for each culture. Without it, GetString returns null and the helper text shows nothing. The card file already imports Strings under an alias, so it can read the message when the InValid flag applies. A test should check that the key resolves to a non-empty value in each supported culture.